The meeting list page cannot build its meeting cards and their sub-case entries from the meeting manager's list, because the item classes expose key fields (meeting number, tag, start time, button tag, sub-case list, reserve id, case number, checked state) as read-only. The items also still depend on the NetLib library, which the list is moving away from. The goal is for the page to populate these items directly from meeting data. Code holding a sub-case item should also be able to make the UI refresh when one of its values changes.

Right now the meeting item and the sub-case item only give getters for MeetingBianHao, MeetingTag, MeetingStartTime, BtnTag, SonMeetingList, ReserveId, CaseNumber and IsChecked. The backing fields can only be filled from inside the class. The page's new list-building code creates a MeetingListItem for each MeetingInfo using an object initializer. It sets MeetingBianHao and MeetingTag from ReserveId, MeetingStartTime from startTimeGMT, and starts with an empty SonMeetingList. It also adds a SonMeetingItem with ReserveId set for each SeriesCase. None of that compiles until these properties can be written.

I'm giving them plain setters that write the field and raise nothing. The items are filled in once, before they reach the bound collection, and that is all the initializer needs. For changes made after binding, I'm adding a public virtual FirePropertyChanged(propertyName) on SonMeetingItem. It raises PropertyChanged with the given name and does nothing when no handler is attached. This mirrors the null-checked helper the search window uses. It probably relies on SonMeetingItem already declaring PropertyChanged through INotifyPropertyChanged, which I need to confirm. Making the method virtual lets a derived item change how it notifies.

The item file also drops its using directives for NetLib and the static MeetingDataCache import. I have to check that nothing left in the file uses a type or static member from either, or the build breaks. A test should build a MeetingListItem and a SonMeetingItem through initializers and read the values back. It should also check that FirePropertyChanged passes the exact property name to a subscriber and does not throw when there are no subscribers.